The EffectiveDateUtc and ExpireDateUtc wrappers on RatePlanType, and the matching wrappers elsewhere in the OTA format classes, shift calendar days depending on the server's time zone. A date read from XML comes back one day earlier on a host east of UTC. A UTC value that is set can be written to XML as the next or previous day. These are date-only attributes, so the day a caller sees or writes should be the UTC day they mean, whatever the host's offset. The wanted outcome is that the result no longer depends on the time zone.

Right now the getter returns __EffectiveDate.ToUniversalTime(), and the setter stores value.ToLocalTime(). XML deserialization of a "date" attribute gives a DateTime with Kind Unspecified. ToUniversalTime treats that as local time, so at UTC+2 midnight becomes 22:00 UTC on the day before. ToLocalTime treats an Unspecified input as UTC, so 23:00 given at UTC+2 is stored as 01:00 the next day. Only the date part is serialized, so the written day moves. ExpireDate has the same problem, and its setter stores the converted local value, so ExpireDate itself returns local time.

I want the field itself to hold UTC. The setter becomes value.ToUniversalTime(), so a Utc value is kept as it is and a Local value is converted. The getter checks Kind. If it is Unspecified, which is what comes back from XML, I use DateTime.SpecifyKind with Utc and keep the same clock values, so the day never moves. Otherwise I call ToUniversalTime, which converts a Local value and leaves a Utc value unchanged. Simply swapping the setter to ToUniversalTime would not fix the read path, because Unspecified would still be taken as local. An Unspecified value passed to the setter is still taken as local by ToUniversalTime. That is a leftover I should keep in mind.

I apply the same pair to both properties here and to the copies in the other OTA classes, and I rewrite the comments so they state UTC behaviour. Tests should run under a non-UTC zone such as UTC+2. Deserializing a date should give a Utc value on the same day. Setting 2024-06-01T00:00Z, or 23:00Z, should serialize the UTC day. The Specified flags should still be set by the setters.